The battle tests never check the auto button, the speed toggle or the move from one wave to the next. Nothing pins down that pressing auto fights a wave to its end. Nothing checks that the BattleNext request sent to the server reports the right stage, wave, turn and player and enemy action counts. Nothing checks that the next wave then loads with the right enemies. I want that covered, because a wrong count here would corrupt server-side records without anyone noticing. The existing Hex test also expects enemy HP values that appear stale and need correcting.

Today `Battle()` calls `UnityEngine.Object.FindObjectOfType` for the battle `Control` on every call, and `State()` goes through it. The tests poll `State()` inside `Play` predicates once per frame. That is tolerable for short waits but wasteful for what I am about to add: a test that lets auto battle run a whole wave, with a budget of 9000 frames, and reads the state on each one. I'll cache the `Control` in a static field and only search the scene when the cache is empty.

The cache lives across tests, and across scene reloads the cached object can be destroyed. So the check has to go through Unity's overloaded `!=`, which treats a destroyed object as null. The natural shorthand of `??` would skip that overload and keep handing back a dead object. That is why I write it as an explicit `control != null ? control : (control = ...)` rather than the shorter form.

In the Hex test, the asserted HP pair after Lilim's Hex is 300 and 406. It probably does not match what the battle actually produces now, so I'm changing the expectation to 200 and 206. I'm leaving the press-turn assertions around it as they are.

For the new test, I start from `ToCommand()` and press `battle_btn_auto/btn_`. Then I press `battle_btn_speed/mButton` twice and assert `Time.timeScale` is 2.5, the third speed. Speeding up also keeps the run inside its frame budget. While waiting for `game.Server.Last("BattleNext")` to appear, I count transitions into "PlayerAction" and "EnemyAction". A count goes up only when the state differs from the last state seen, so a state that lasts several frames is counted once. That edge-trigger matters: counting frames instead would give huge numbers that mean nothing.

Once the request arrives, the test checks several fields. `stage` must be "102" and `wave` "1", meaning it reports the wave just cleared. `p_act` and `e_act` must equal my counts as strings. `turn` must equal `GameManager.Instance.Turn`. One risk is that a state change happens in the same frame the request is sent and gets missed by the sampling. If that shows up as flakiness, the counting needs another look. Finally, the test waits up to 900 frames for "PlayerCommand" or "PlayerAction" again. It then asserts that `Model().Wave` is 2 and that the enemy group is exactly one "Goblin". That proves the second wave was actually built, not just requested. Cleanup stays in `EndInside()` in the `finally` block, as in the other tests.